In the Factory, a successful star-up or advance updates the robot card but never shows how its stats changed. Players should see the card before and after, side by side, just as in other screens. The Factory test scene must also provide the model viewer that this comparison relies on.

FactoryScene.Load builds placeholder objects for scenes. Today it adds the UIActorModle placeholder only when the name is "Main", because the handbook and super evolution live there. The evolve panel is going to open RobotComparison after a successful star-up or advance, and RobotComparison probably needs UIActorModle to show the robot. In the Factory scene that object would be missing, so the comparison would fail there. The simplest fix is to widen the condition to cover "Factory" too. A Factory-only branch would just repeat the same line. I also update the summary so it says both scenes hold the viewer and that RobotComparison uses it.

RobotEvolvePanel captures the card's values before it sends the request. It then hands those values and the updated card to RobotComparison. The Factory test should wait for RobotComparison.Instance. It should check that hp[1] shows the new maxhp with the "[00ff00]" prefix and that hp[0] shows the old hp. Then it clicks backbtn so the rest of the flow carries on.